The player-control script writes its early-exit guards as one-line `if (...) return;` statements. These sit in SitDown, PleaseReceiveFollowingInfor, LeaveGame, StopExit and GetChair. The rest of the table code is moving to always-braced conditionals, so this file now reads inconsistently. A single-line guard is also easy to extend wrongly when someone later adds a statement under it. Every guard in this file should use the braced form. How seating, leaving and chair lookup behave must not change at all. Players should see no difference.

Today each guard in this class is a bare `if` followed by `return` on the same line. GetChair returns null when mPlayerInfo is missing, when TexasDesk.instance is null, when PlayerChair is zero or less, or when WatchCardGame reads true through GameInfoConfig.GetBool. Otherwise it asks the desk for the chair by seat. SitDown and PleaseReceiveFollowingInfor bail out when there is no chair, and the latter also bails out when there is no player info. LeaveGame returns early if an exit coroutine is already running. StopExit returns early if none is running. All of this is correct. The problem is only form: the desk class is getting the same braced treatment in its own lookups and guards, and this file is the odd one out.

I am keeping the change purely mechanical. Each condition stays character-for-character the same, and each body is still a bare `return` or `return null`. I expand the guards in place rather than merging the two GetChair checks into one combined condition. Merging would be tidier, but it changes the shape of logic a reviewer has to re-verify, and it mixes a refactor into what should be a no-risk formatting pass. I also leave the longer one-line `if` in SitDown that sets PlayerAction alone. It assigns rather than returns, and touching it would widen the scope beyond guard clauses. It probably deserves the same treatment later.

There are no new edge cases, because control flow is unchanged. The null checks and the watch-mode check run in the same order as before. The conditions under which StopExit kills tweens and restarts sitting are the same. The conditions under which LeaveGame registers in LeavePlayerDic are also the same. The other files in this batch handle the real behavioural work of holding a chosen seat on the server. This file needs nothing from that work, so I won't touch its logic.

A test for this file should pin down behaviour, not formatting. A player with no chair number or in watch mode gets no chair and does not sit. A second LeaveGame while an exit is running does nothing. StopExit without a running exit does nothing. The existing seat-and-join scenario, which waits until the player is seated at the loaded table, already covers the main path and should pass unchanged.